When the desktop app runs in English, German, French, Arabic or Russian, some menu labels still show in Turkish. These are the dashboard, phone sale, online orders and sales history entries, while neighbouring items such as Sales and Daily operations are translated. Every desktop navigation label should appear in the user's chosen language so the interface reads consistently.

DesktopUiWords maps a Turkish UI label to a five-item array of translations. The order is English, German, French, Arabic, Russian, judging by entries like "SATIŞ" and "GÜN İŞLEMLERİ". The lookup uses StringComparer.OrdinalIgnoreCase, so casing differences are tolerated. A label with no key probably falls back to its Turkish text, which matches what users see for "GÖSTERGE PANELİ", "TELEFON SATIŞ", "ONLINE SİPARİŞLER" and "SATIŞ GEÇMİŞİ". Ordinal comparison means the dotted İ must match the label text exactly. Case-insensitivity won't fold Turkish dotless/dotted i, so I should copy the keys from the actual UI strings.

The fix is to add these four keys next to "SATIŞ" rather than hardcode translations at each control. That keeps all desktop wording in this one table. Each array needs exactly five entries in the same language order, because an index shift would put German text under English. I still need to check whether the labels carry extra whitespace or icons that would keep the key from matching. A test should look up each new key for every language index and assert the expected string. It should also assert that each array's length equals the number of supported languages.